The store screen is full of bare numbers: the energy refill price, how much each health, power and special-power purchase adds, base prices and step sizes for each upgrade, the level thresholds where special-power prices climb faster, and the gun count. The same value is repeated in several places, and the tutorial's Next-press counter has an unclear one-letter name. Tuning the economy means hunting down every copy, and missing one leaves the shown price out of step with what is charged. Prices, increments and player-facing behaviour should stay exactly as they are now.

Right now StoreScript hardcodes most economy numbers inline. The refill path checks for at least 10 gems, charges 10, and sends 10 minus the balance to the gem shop. Each special-power upgrade adds 1 level and then passes 1 to setCurrentAndNext. The same 1 appears again in the panel methods that open airstrike, invulnerability, mines and laser. Health adds 10 and power adds 20, and each of those numbers appears both in the purchase branch and in the panel method. The cost formulas carry their own literals: health is 50 plus 50 for each 10 above 100, and power is 10 plus 10 for each 20 above 100. The special powers have bases of 7, 9, 13 and 11, and getPowerCoinStep returns 2, 3 or 4 at the 6 and 12 level thresholds. Both gun loops run to 8.

These values are spread out and repeated. So the amount a purchase grants and the "next" value the panel shows can drift apart if someone changes one copy and not the other. That is the real risk. The fix is to make every use read from one named value. The named constants I need, such as SC.HEALTH_STEP, SC.POWER_STEP, SC.SPECIAL_POWER_STEP, the SC base prices and stepping values, Constants.REFILL_COST_GEM and STATCONSTANTS.TOTAL_GUNS, are probably already defined elsewhere in the project. Before relying on them I still need to check that each holds exactly the literal it replaces. This refactor must not change any price.

I am choosing named constants over a data table or a per-upgrade descriptor object. The purchase branches differ in small ways: some spend cash and others gems, the airstrike branch has tutorial handling, and each sends its own analytics event. Folding them into one table-driven path would be a much larger and riskier change. While I am in these branches I will also inline the many single-use gemsNeededN and cashNeededN temporaries straight into the showGemsDirect and showCashDirect calls. The numbered suffixes were only there to avoid name clashes, and nothing else reads them. I will rename c to nextPressCount so the tutorial rule, where only the second Next press fires OnNextPressed, reads clearly. In the gun rate price I will rename num to rateAboveBase and drop the explicit float cast. If GunRatePriceStep holds floats, the int operand is promoted anyway, so the truncated result stays the same. I should confirm that element type.

I need to watch a few edge cases. In the shortfall calls, the player's balance is still read after the failed check, so the value sent is the same as before. The health cost uses integer division. Routing it through SC.HEALTH_STEP and SC.INITIAL_HEALTH keeps the round-down for values between steps, but only if those constants are ints. The gun loops index Locks and Selected, so STATCONSTANTS.TOTAL_GUNS must not go above the length of those arrays. The getPowerCoinStep thresholds must keep their inclusive comparisons.

No other file needs editing, assuming the constants exist with the right values. The inspector-facing fields are untouched, apart from the private counter. Since it is private, probably nothing serialised depends on its name, but it is worth a quick check.

A test should pin the worked examples already in the comments:
- health 130 costs 200 cash
- power 160 costs 40 gems
- airstrike costs 17 at level 5 and 25 at level 6
- mines cost 57 at level 12
- laser costs 15 at level 1
- invulnerability costs 11 at level 0

It should also check that a refill succeeds with exactly 10 gems, that the shortfall figures are correct, that each upgrade grants the same increment the panel shows as next, and that OnNextPressed fires on the second press during the tutorial.